Two level test classes each carry their own copy of the keypad-lock setup and code-entry helpers, under different part names ("Keyboard" and "Lock"). New keypad-lock levels shouldn't copy this again. Tests should share one helper for wiring a level's keypad lock and typing its code.

Today Level080to099Tests has private Keyboard and Type helpers, and Level100to114Tests has private KeypadLock and EnterCode helpers. Both pairs do the same thing. They add a LevelKeyboardController part to the level root, set validPassword, and point onValidPasswordEnteredComponent at the root's LevelController with onValidPasswordEntered set to "OpenRoom". Then they send ShowKeyboard to that part and tap "Key" plus each character of the code. The only real difference is the part name. I'll move one pair into the shared Play class, next to Part, and use a single part name, "KeypadLock", in both setup and entry. That way the two calls always agree on the name.

The private copies come out of both test classes. Each call site switches to Play.KeypadLock and Play.EnterCode. I need to check that no level in either class already creates its own part called "KeypadLock", because Play.In would then probably find the wrong one. The existing level tests, such as those asserting state 83/84 or 106/107 after the code, are what prove nothing changed.